The shooter can keep firing by itself after the player runs or reloads. If fire was held when the gun became unable to fire, the release is ignored and the held state sticks, so autofire carries on. Resuming an interrupted reload also moves rounds from reserve into the clip a second time. Firing should stop on release, and a resumed reload should not add ammo again.

CheckFire only writes Is_Fire when canfire is true and isreloading is false. That means a release that arrives while the player is running or reloading never reaches Is_Fire, and it stays true. After that, the autofire branch in the update loop checks only Is_Fire and Is_ReadyShoot, so it keeps calling fire(). I will let a release (Is_FireInput false) always clear Is_Fire, and I will also require canfire in the autofire branch, so that a stale true cannot fire while the gun is blocked. I want both guards. Clearing on release covers input that arrives late, and the canfire check covers the time the flag is still set.

In the reload routine, ammo and currentammo are adjusted every time the routine runs. A reload resumed from onstart probably enters with isreloading already true, and its rounds were already moved. I will capture isreloading on entry and skip the transfer when it is set. The audio and animation resync should stay untouched. Tests should hold fire, sprint, release, and stop sprinting, and expect no shots. A second test should interrupt a reload and resume it, and expect ammo to drop only once.